The node-access handlers in the CPort configuration access area no longer compile. The four methods that grant and remove node access for employees and groups call into the access-management layer using argument names it no longer accepts, for the current user and for the CPort-admin flag. Until the build is fixed, nothing in this area can ship. The handlers should compile again and keep their behaviour: the current user's info is passed through, and CPort admins keep their existing exemption from the per-node permission check.

Each of the four handler methods (the employee grant, GiveGroupAccess, RemoveGroupNodeAccess and RemoveEmployeeNodeAccess) forwards the read, write and admin flags from the NodeAccess object, plus the automatic flag in the employee variants. They end with two named arguments: the current user from CurrentUserService.Context.CurrentUserInfo, and IsCPortAdmin. The callee now names those parameters userinfo and skipAccessCheck, not currentUser and managePermissionToCurrentNode. C# binds named arguments strictly by name, so all four calls fail to compile. The other build fixes going on alongside this (extension calls turned into static calls, an Error alias, an explicit Cast before Union) suggest a wider effort to make the server project build again.

I rename the arguments rather than switch to positional passing. The trailing values include several booleans in a row, so the names are what keep IsCPortAdmin from landing in the wrong slot. I keep the values exactly as they are. IsCPortAdmin still feeds the flag that lets an admin act on a node without holding admin rights there. The name skipAccessCheck states that intent more directly than the old name did, but I still need to confirm that the callee treats true as "bypass the check" the way it did before. If the meaning were inverted, renaming alone would quietly change who may grant access.

Besides the four calls, I should look for other callers of the same access-management methods that still use the old names, since they will break the same way. A test should cover both cases. A CPort admin without node admin rights can still grant and revoke group and employee access. A non-admin without those rights is still refused. The CurrentUserInfo passed down should be the context user's.